The GoogleTranslate method in the Android resource editor is hard to read. One string variable is called sException, but it holds the request URL and later the translated text, never an exception. The two markers used to slice the response are named num and num2. I want names that say what each value is, so the scraping logic can be read and maintained. Behaviour must not change.

GoogleTranslate builds a request URL, fetches the page, and searches the result for an opening marker ("<input type=hidden name=gtrans value=\"") and a closing marker ("\"><div id=sug_exp>"). It takes the substring between them, skipping 0x26 characters from the start index. It returns that text unless it contains "&#"; in every other case it returns an empty string. The catch block also wraps the body. The local sException holds the URL first, then "", then the extracted text. Its name suggests an exception, which misleads anyone reading the method. num and num2 say nothing about their role as the start and end positions of the translation in the page.

I am only renaming: sException becomes text, num becomes start, num2 becomes end. I could split the URL and the result into two variables, but one reused variable keeps the control flow exactly as it is. Every return path must stay identical, including the 0x26 offsets, the -1 checks and the "&#" rejection. Nothing outside the method refers to these locals, so no other code needs to change. A test, if one exists, should confirm that results are the same for a response with both markers, a response missing either marker, and text containing "&#".